Several small faults in the shared XML properties utilities need fixing. Loading the repository from a named file ignores that file and rereads the stored one, so callers and later lookups and saves never see the requested file. An update file with only some of its delete, replace and add sections fails outright instead of applying what it has. An empty XPath passed when saving attributes is not handled like a null one. Asking for a mandatory attribute of a missing node fails instead of logging and giving the default. Repeated rows in a table-to-tree conversion misplace deeper nodes.

The string overload of CargaRepositorio resolves the given path to an absolute one and logs it, then calls CargaRepositorio(true), whose comment says it rereads from the stored repository path. The given path is never stored, so the method returns the content of whatever file rutaPropiedadesAplicación already names. That defeats the overload's purpose. The fix is to assign the resolved path to rutaPropiedadesAplicación before the forced reload. That also sends later GetPrimerNodo lookups and saves to the new file, and that follows from the overload's meaning. The field's summary says it is set only once and never cleared, so I'll reword it to say it holds until CargaRepositorio(string) names another file.

In RepositorioUpdate, each of the three loops iterates docUpdateXML[raíz][tag] directly. The XmlNode indexer gives null when the child element is missing, and foreach over null throws. So an update file that only adds, with no delete or replace section, fails before it reaches the add loop. I'll cast each expression to IEnumerable and coalesce it to an empty XmlNode array. This keeps the three loops in place and the delete, replace, add order intact, which the comment on the replace loop relies on. Wrapping the whole method in a null check per section would do the same but add more nesting for no gain.

GuardaRepositorio(xPathNodo, names, values) only guards against null. An empty string goes on to the XPath lookup, which probably throws instead of taking the logged-error path that the summary promises. I'll treat the empty string like null and reword the summary to say so. In GetValorAtributoObligatorio the error branch formats nodo.Name. When the node itself is missing, logging the error throws, so the caller never gets the default. Using nodo?.Name lets the log run with an empty node name and the default value come back.

The table-to-tree conversion is the subtle one. When a row's key matches the current grouping node's key, the node is reused and nodoAgrupadorTemp moves to its LastChild, the candidate for the next level. If the reused node has no children, LastChild is null. I have to check how the following columns and rows behave then, but probably the next real value, such as level 3 under an existing level-2 node, ends up beside the wrong node or hits a null. With rows A/B, A/B again, then A/B/C, the second row reuses B, which has no children, and the third row's C must still land under B. My fix is that when the matched node has no children it stays the current node and añadeNodoAgrupador becomes true, just as after a creation, so the next new node goes under it. I'll update the flag's comment and the match comment to cover the reused childless case.

Edge cases include a row that repeats a full path exactly. It should add nothing new, and the empty trailing columns should still be skipped as before. Restoring the main repository after loading another file matters for other tests, because the stored path now changes.

Tests should pin down a few cases. An update with only an add section is accepted and its node appears after reloading. Loading another temp file returns its content, GetPrimerNodo then reads from that file, and the main file is restored afterwards. A mandatory attribute on a missing node gives null or the supplied default. Three rows A/B, A/B and A/B/C yield a single A > B > C chain.